The COM wrapper classes for the DXGI factory interfaces (versions 3, 4 and 5) and for the Media Foundation attributes and activate interfaces each hand-code their interface identifier as a sixteen-byte array in memory order. The comments warn that one wrong byte, or a reversed field, silently breaks native QueryInterface matching. There is a second copy of each identifier on the managed interface declarations. I want each wrapper's Iid to always equal the identifier of the managed interface it dispatches for, so the two can't drift apart and nobody has to maintain byte orderings by hand.

Today each InterfaceType class builds its Iid from a literal byte array, either through a ReadOnlySpan or the byte[] constructor. That array is a second copy of an identifier that the matching managed interface (IDXGIFactory3, IDXGIFactory4, IDXGIFactory5, IMFAttributes, IMFActivate) probably already declares. Most of the doc comments exist only to warn about byte order and exact matching, and that is a sign the representation itself is the hazard. A mistyped or reordered byte compiles fine and only shows up when native code can't get the interface.

I'll make each Iid return typeof(TheInterface).GUID, so the identifier has one source. The other option is to keep literals and fix them up with a string-form Guid constructor. That is more readable but still a duplicate. The byte-order warnings then no longer apply, so I drop them. I keep the Factory4 note that ManagedVirtualMethodTable has to follow the same slot order as the identifier's interface, because that still holds. The file with MFActivateInterfaceType needs a using for the MediaFoundation interfaces namespace so IMFActivate resolves. The other files probably already import what they need, but I should confirm that.

The main edge case is Type.GUID itself. If an interface has no explicit Guid attribute, the runtime makes up an identifier, and it won't match the native one. So I need to check that each of the five interfaces carries the correct attribute. A test should pin this down by comparing each Iid to the previous byte-array value, or to the known identifier, so a missing or wrong attribute fails loudly instead of showing up as a QueryInterface failure at runtime.